The zombie laser gun has three problems. The laser line's material cannot be set from the inspector. Pressing space with no ammo is silent, though a mouse click plays the empty sound. Picking up a "Carro" plays the ammo sound but adds no bullet and leaves the ammo counter unchanged.

Right now `lineMaterial` is private, so nothing outside the script can assign it. The line probably ends up with whatever material the code leaves it with, and a designer or test cannot supply one. Making the field public is the smallest fix. The empty-gun branch checks only `Input.GetMouseButtonDown(0)`. Firing probably also accepts space, so the same input set should trigger `sonidoSinBalas` when `balas == 0`. Otherwise space at zero ammo does nothing audible.

In the trigger handler, the "Carro" pickup plays `sonidoMunicion` and destroys the object, but `balas` never changes. I'll increment `balas` and refresh `TextBalas` with the same "Balas:" format used elsewhere, so the label stays consistent. The refresh goes before the destroy.

Tests should cover three things. The line uses the assigned material. A pickup takes the label from 99 to 100. Space at zero ammo plays the empty sound, just as a click does.